The reading code decides tomography beam-number definitions and TFM reading adjustments by checking for a "Gate" TFM mode. That name does not match the delay-and-sum and PCI modes used elsewhere, so these readings don't follow the group's actual mode. They should key off delay-and-sum mode.

Right now, for ReadingType.TomographyBeamNumber, the code fetches GetTfmMode() and only asks _readingSource.GetReadingDefinition(reading, tfmMode) for a mode-specific definition when the mode is Gate. AdjustReadingsForTfmModeIfNeeded likewise returns early unless the mode is Gate. The rest of the model reasons in terms of DelayAndSum and Pci. GetFormattedReadingName in the data source treats DelayAndSum as the plain-name case, and the FMC_TFM replacement guard now tests Pci. So Gate is out of step, and both branches probably never fire as intended. I'll compare against TfmMode.DelayAndSum in both places rather than adding a mapping layer or alias. Aliasing would just keep two vocabularies alive.

One edge case: the group's TfmMode getter falls back to DelayAndSum when there is no BusinessTotalFocusingMethodGroup. If GetTfmMode reads from that getter, a group without TFM settings would now take the adjustment path, and I still need to check that this is harmless. Tests should pin down three things. Under DelayAndSum the beam-number reading gets the mode-specific definition. Under Pci it takes the other path. Under Pci, AdjustReadingsForTfmModeIfNeeded leaves the list untouched.